The boss wing script and several other enemy and boss scripts store hit points in a field spelled "heath" instead of "health". The misspelling makes the code harder to search, read and discuss, and it clashes with names already spelled correctly, such as totalHealth, indexHealth and LoadJson's healthList. The field should be spelled "health" everywhere it appears in these scripts, with no change in behaviour. Damage values, death checks, the health bar display and the defeat rewards should all work exactly as they do now.

In Boss3Wing the private float heath starts at 100. Every damage path lowers it by a fixed amount: 0.5 or 0.3 for the two bullet types, 3 for "dan5", 1 for the stay-damage tag, plus whatever StayDamage subtracts. Update checks heath <= 0 to run the defeat branch. UpdateHP copies heath straight into hpBarProcess.Value. Nothing is wrong with the logic. The only problem is the name. The same misspelling also appears in EnemyControl, Boss4Wing and Boss2Control, next to correctly spelled names like totalHealth, indexHealth and healthList, so a search for "health" misses the real field.

I am doing a pure rename of the field and every read and write of it, and leaving the arithmetic alone. It is tempting to tidy up while I'm here. The wings use different bar schemes: Boss3Wing writes raw health into the bar value, and Boss4Wing scales by totalHealth. Boss3Wing also mixes direct subtraction with StayDamage(0). But changing any of that would change behaviour, and it belongs in a separate change. The field is private, so a C# rename cannot break outside callers. Comments that mention the old spelling, like the ones in Boss2Control, should be updated too. The other scripts with the same field get the same treatment in the same change. I still need to search the whole project for any remaining "heath", including serialized or reflection-based uses, though a private non-serialized field probably has none.

There is nothing new to test beyond confirming behaviour is unchanged. The project should compile. A Boss3Wing hit by a "dan5" projectile should drop to 97 and show 97 on the bar. The defeat branch should still fire once health reaches zero or below.